In the base-station processing and rover-loading code, several locals have placeholder or numbered names: the rover session segment set is `psessionSegmentSetRover1` even though no second rover set exists, and the flags passed to `BuildSet` when loading a rover file are just `b1` and `b2`. These names hide what the values mean and make the code harder to review and maintain. I want them to have descriptive names, matching the same cleanup happening in the neighbouring post-processing code. Behaviour must stay exactly the same. This is a readability change only.

Two methods in this file work with a rover `SessionSegmentSet`. The first method builds the set with `pSessionSegmentSetBuilder.BuildSet` and passes it to `InternetSearchForSingleBaseProcessing` and `CorrectForSingleBaseProcessing`. It releases the set in the cleanup block through `ReleaseComObject` when it is non-null. The second method creates a builder from `roverFilePath`, sets `MaximumGapTime` to 7200, calls `BuildSet`, and returns the set. Both hold it in a local called `psessionSegmentSetRover1`. The trailing "1" suggests there is a second rover set, but there never is one. The second method also passes the third and fourth `ref bool` arguments of `BuildSet` as `b1` and `b2`, which tells a reader nothing.

I want these names to say what they hold. I'll rename `psessionSegmentSetRover1` to `psessionSegmentSetRover` in both methods. I'll give the two flags in the loader the names `bHasHStarData` and `bTimePeriodsValid`. The first method already uses named flags, `bOneHertzComplete` and `bBaseRead`, for the same two slots. So the loader's names differ from those, and I should probably confirm them against `BuildSet`'s declared parameter names before settling. Nothing reads the flags after the call in the loader, so the choice only affects readability. The same kind of renaming goes into the related post-processing code at the same time. In `VertexStatusSummary` the `b1`…`b6` and `d` counters become `to15cm`, `to50cm`, `to100cm`, `to2m`, `to5m`, `over5m` and `deletedCount`. `db1` becomes `database`, and `status2` becomes `processingStatus`. Keeping the naming consistent across these is the point.

I'm only renaming. I won't restructure the methods or merge the two rover-loading paths, even though both build a rover set the same way. Doing that would change control flow and COM lifetime handling, and that doesn't belong in a cleanup. Each renamed local is declared within a single method, so no other file or caller sees these names. The second method returns the object, not the name, so its callers are unaffected.

The edge cases are about scope and completeness. In the first method the local is declared near the top and assigned inside the try. It is read by both base-processing calls and again in the release block. I have to update every one of those uses, or the build breaks. I also need to check that `psessionSegmentSetRover` doesn't collide with another local or field in either method. The nearby similar names are `pSessionSegmentSetBuilder` and `psessionSegmentSetBaseStationBase`, which are distinct. The comment after `BuildSet` about `bBaseRead` being false doesn't mention the rover variable, so it stays as it is.

The other files change together with this one for the same reason. In the `VertexStatusSummary` call I have to keep argument order exactly as before. `deletedCount` takes the last position, where `d` was, and the distance buckets take the six slots `b1`…`b6` held. I can't tell from the call site alone whether those new names match what each slot really counts, so that ordering still needs a check against the method's declaration. Swapping two would silently mislabel values without breaking the build.

No new behaviour is introduced, so a test should pin down that nothing changed. Loading a rover file through the second method should still return a populated set. Running single-base processing should still release the rover set. The correction status derived from `VertexStatusSummary` should be the same as before the rename. The existing tests around these paths, plus a clean compile, are probably enough.